Two problems in the artwork resolver. First, when it lists files recursively, the throttle setting is not passed down into subfolders, so nested directories are scanned without throttling. Second, if a file opens but cannot be read as an archive, the open file handle leaks and the file stays locked.

In the recursive branch of ListFiles, each subfolder's call passes subFolder, dirPattern, filePatterns and true, but not throttle. So the callee probably falls back to its default, and throttling only affects the top level even though the caller asked for it everywhere. The fix is to pass throttle along too. That way the whole tree follows the caller's setting, not just the first level. I still need to check the parameter's default and signature.

In the extraction path, File.OpenRead succeeds, then new ArchiveReader(inFile) throws on a corrupt or non-archive file. Nothing owns the stream at that point, so it leaks and the file stays locked. I could wrap the whole method in a using block, but the archive probably takes ownership of the stream afterwards. So I will dispose inFile only when construction fails, then rethrow so callers see the same exception. A test should feed in a garbage file, expect the exception, and then confirm the file can be deleted or opened exclusively. Another test should check that the recursive listing respects throttle in nested folders.